When a stage is lost, the player should be offered a continue, as the live game does, instead of the stage simply ending. If the player has no gems, tapping continue should lead to a prompt to buy some. Refusing that prompt should leave the stage lost, with the lose dialog still up. If the player can pay, the price should be taken, the first continue step's extra moves granted, the dialog closed and play resumed. Without this, a near-miss stage cannot be rescued, and the gem sink that the continue offer provides is missing.

The puzzle state now sets up the player's metadata for the stage on load, through `mGame.mPlayerMetaData.Init`, and reports totals such as the continue count through `CollectMetaData`. The test fixture builds a fresh game, but it never sets `mPlayerMetaData`. That field would probably be null once a stage loads. So the fixture's setup has to create a new `PlayerMetaData` next to the fresh `Options` and companion data, or every stage test would fail before play begins.

For the continue flow itself I want a test that goes through the real `LoseDialog` rather than calling `PuzzleManager.Continue` directly. What matters is the full path: the offer, the gem check, the buy prompt, the payment, and the stage going on. To lose quickly I set `GameStatePuzzle.STAGE_LIMIT_TIMES_OR_MOVES` to 1, so one move ends the stage. I make the move at (2, 5) to the right and wait for `mIsLose`. The limit is restored to 0 in a finally block so a failure cannot leak into other tests.

The dialog slides in and probably ignores taps until it has settled. So the test taps `OnContinuePushed` repeatedly until a `ConfirmDialog` shows up, then taps negative until that prompt is gone. At that point the player has 0 gems and the offered price equals `Def.CONTINUE_STEP[0].price`. After the refusal, moves must still be 0 and the state must remain `LOSE_DIALOG`. Refusing must not quietly grant a continue.

Next I give the player 25 gems and tap continue until the puzzle manager is movable again. The test expects 15 gems left, moves equal to the first step's `addMove`, `mContinueCount` at 1, no `LoseDialog` remaining, and `mIsLose` cleared. The moves check also confirms that a regular continue does not double the moves, unlike the special one. A few cases are not covered here: time-limited stages, special continues, the step's bonus items, and free daily continues. They may deserve their own tests later.